Several names in the war room screen and its supporting classes say something other than what they hold, which makes the layout and scene-selection code hard to follow. The skybox field on mission and scene info is misspelled "syboxType", a variable holding the coin icon's width is named as if it were a Y offset, and the gun-select arrow's vertical position is kept in a variable called "tempX". The field should be spelled `skyboxType`, and the other names should match what they hold. What the screen displays and how it behaves must not change.

Today the equip panel and the per-gun panels both set a local `coinIYOffset` to `imgEquipCoinIcon.width`. It is only ever added to `priceX` to place each price label to the right of its coin icon. A comment already says the label sits one coin-icon width to the right, so the name contradicts the code around it. The name also sits next to `iconYOffset`, which really is a vertical nudge of 2.0f, and a reader can easily take the two for a matched pair of offsets. I'll call the width variable `coinIconWidth` in both places and leave `iconYOffset` as it is.

In the update loop, the gun-select arrow bobs vertically. The code reads `gunSelectArrow.localPosition.y`, adds `60.0f*Time.deltaTime*gunSelectArrowMoveDir`, flips the direction when the absolute value is at least 9.99, clamps to -10..10, and writes the result back as the Y of a new Vector2 with X fixed at 0. The temporary holding all this is named `tempX`, which is simply wrong. I'll rename it `arrowY`. The arithmetic, the 9.99 threshold, the clamp bounds and the fixed X stay exactly the same.

The bigger item is the `syboxType` field on `MissionInfo`. It is public and read from several places: the scene and mission texture lookups in the side-panel refresh code, and `GetCurrentSkybox`, `MissionUseSpaceSkybox` and the endless-scene space check in the config class. Its constructor parameter is already spelled `skyboxType`, so the typo exists only on the field itself. I'm choosing a straight rename over keeping the old field and adding a correctly spelled property alongside it. A rename makes the compiler flag every stale reference, while an alias would leave two names for one value and let the typo spread into new code. `endlessSceneInfo` elements are read through the same member name, so they are probably `MissionInfo` too, or a type with the same field. Either way, every `.syboxType` access has to move at the same time or the build breaks.

There is one risk with renaming a public field. Anything that finds it by name at runtime, such as reflection, a serializer, or saved data keyed on field names, would silently stop matching. `MissionInfo` looks like a plain class filled through its constructor, so this is probably not an issue, but I still need to search the project for the string "syboxType" outside ordinary member access before I'm done. The same applies to scene or prefab data, although a non-MonoBehaviour class without a serializable attribute is unlikely to be stored that way.

While I'm renaming, the image-picker helper holds its host object in a static called `iapGameObject`. That name belongs to in-app purchasing and has nothing to do with picking images. I'll rename it `pickerGameObject` in both the iOS and Android branches. The object's name string "KWImagePickerObject", its hide flags and the lazy creation guarded by `wrapper == null` all stay unchanged.

None of this should change behaviour, so the main check is that the project compiles with no remaining reference to the old names. A useful test would pin the invariants these names describe. Each price label's X should equal `priceX` plus the coin icon width, and its Y should still carry the `iconYOffset` for those labels that already use it. `GetCurrentSkybox` should return the skybox passed to the `MissionInfo` constructor in both endless and mission modes. A few simulated frames of the arrow update should keep its Y within -10..10 and reverse direction near the bounds.